The signature appearance names things wrongly. The list of font dictionaries is called Certificates, its flag is HasCertificates, and the image holder is called Fonts. Anyone embedding a Type0/CID font has to "add a certificate," which is misleading and invites mistakes. The names should say what the members hold.

Today EmbedFontAsync creates a Type0Font and a CidFontWriter and pushes each one through stack.AddCertificate. It then reads the entry back with GetCertificate(GetCertificateCount() - 1) and configures that stored instance. The underlying list is already a List<FontDictionary>, so only the names are wrong. The appearance's PdfImage field, also misnamed as Fonts, is what the background-drawing code reads for ImageWidth and ImageHeight. I'm renaming the image field to Graphics first, which frees the name Fonts for the font list. HasCertificates becomes HasTextFonts, and the Add/Get/Count/Clear accessors follow the new names.

In this method I'm only swapping the calls. The read-back-last-entry pattern stays exactly as the comment describes, and the CidSystemInfo path through AddAnnotation is untouched. Other callers need updating too. I still need to check where the accessors are defined and every place that uses them. Behaviour shouldn't change, so a test should show the same embedded font objects and the same appearance stream output after the rename.